Many source files across the mobile solution carry `using` directives for namespaces they no longer reference. Examples are the Financial Portal API namespaces, the UIControls helpers and various Core model namespaces. They add noise and warnings, and they create false dependencies between projects. They should be cleaned out without changing behaviour.

In this file the header imports several namespaces that nothing in the body appears to use. These are Jalvitor.Financial.Portal.Api.Core.Domain.Dtos.Registration.Response, Jalvitor.Udb.Mobile.Core.Constants.Api, Jalvitor.Udb.Mobile.Core.Models.Phones, Jalvitor.Udb.Mobile.Core.Models.Response.CreditScore and Jalvitor.Udb.Models.KnowledgeBase. Leftovers like these probably come from earlier refactors. The Financial Portal one is the worst, because it suggests a compile-time link to a portal API assembly that this code may not need. The same pattern shows up in the chart controls, view models and service helpers. So I'll do one sweep that deletes only directives and touches no code.

I won't reorder or sort the remaining usings. That keeps the change easy to review. The main risk is an import that is used only implicitly, such as an extension method or an attribute, and removing it would break the build. A full build of every affected project is the real check. If a project reference exists only because of one of these imports, it may later be worth dropping that reference too, but that needs a separate look. No behavioural test applies.